The descriptor-building code in the V4xx implementation classes constructs its type descriptor through the bare name TypeDescriptor. That name can become ambiguous or bind to the wrong type, depending on which namespaces are in scope. Every class should always build the Foundation descriptor, whatever usings a file has.

In the static TypeDescriptor getter, ISignalBasedTriggerToISignalTriggeringMapping assigns _typeDescriptor to a new TypeDescriptor(typeof(...)). It then fills in XsdName, QualifiedName and Description. The bare name is resolved through the file's usings. Probably another type called TypeDescriptor can now come into scope, for example System.ComponentModel's or one nearer the V4xx namespace. If so, the reference is ambiguous or points at the wrong class, and the assignment to the Foundation-typed field breaks.

I could remove the competing using or add a using alias in each file. But an alias still depends on per-file header state and would spread in slightly different forms. Spelling out torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor at each construction site is local and cannot be changed by what any file imports. Nothing else changes. The descriptor is still assigned before the self-reference, so the recursive read still returns the cached instance. The same edit is needed at every bare construction site across the implementation classes, and I still need to search for any I might miss. A test should check that each class's descriptor is the Foundation type and that XsdName and QualifiedName keep their current values.